After a FinApp test runs, FinApp's unhandled-exception handler stays hooked for the rest of the test run. A later test that throws then gets a message box waiting for OK, and the run hangs. Each FinApp test should leave that handler unhooked, as it already restores the shared-event subscriptions.

The FreshSettings helper in FinAppTests rewrites the settings files, and its Dispose calls OneWindowsManager.StartAfresh and puts the saved files back. Constructing a FinApp also hooks the program's unhandled-exception manager to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. Nothing removes it, so it outlives the test. That manager shows each exception in a modal box, and in an unattended run that box blocks the process. I am adding UnhookExceptionHandler to OneWindowsManager. It builds delegates to the manager's static OnThreadException and OnUnhandledException by reflection and removes them, so the handler's class itself stays as it is.

Dispose calls it right after StartAfresh, and FinAppStartTests calls it next to its restoring of subscriptions. Removing a handler that was never added does nothing, so a test that never built a FinApp is not affected. If FinApp hooks more than once, one removal probably leaves a copy attached, and that still needs a look. The method names are looked up as strings, so a test should check that both lookups return a method and that no handler is left attached afterwards.